The binding-redirect parsing in ReadBinding is hard to follow. It uses meaningless names like xmlNode2, first and key, declares placeholder variables only to overwrite them at once, and builds a throwaway char array just to split on a dash. Reading or reviewing how old-version ranges and codeBase entries are pulled from the config XML takes more effort than it should. I want the method to read clearly while producing exactly the same BindingInfo, redirects and code bases for any input.

ReadBinding walks the child nodes of a binding element. It sets bindingInfo.Name from assemblyIdentity. For bindingRedirect it splits the oldVersion attribute on '-' and uses the single value as both bounds, or the two parts as lower and upper, then adds a BindingRedirect with the new version. For codeBase it adds the version→href pair to CodeBases unless that key already exists. The behaviour is fine. The trouble is the names. The loop variable xmlNode2 says nothing, "first" and "key" actually mean the minimum and maximum old versions, and in the codeBase branch "key" and "value" hide that they are a version and an href.

I'll rename the loop variable to childNode. The range bounds become oldMin and oldMax, and the codeBase locals become version and href. I'll also drop the dummy "" initialisers. In the redirect branch both paths of the if/else assign both bounds, so definite assignment is satisfied. In the codeBase branch the values can be read straight into initialised locals. Split('-') with the params overload behaves the same as the explicit char array. I'm keeping the structure as it is, including the separate if after the else-if chain, so nothing about matching order or duplicate handling changes. The same cleanup happens in the neighbouring class: the redundant ternary goes, the mask 8 gets a named CorFlags constant, and zz is renamed.

Edge cases stay as they are. A missing attribute still throws a null reference, an oldVersion with more than one dash still uses only the first two parts, and a duplicate codeBase version still keeps the first entry. A test should parse one bindingRedirect with a single version and one with a range and check the min and max. It should also include two codeBase entries with the same version and confirm that only the first is stored.